The onboarding demo handlers read the recorded audio as `StopRecording().Item1`, which says nothing about what the value is. As part of a wider tidy-up of clumsy or redundant code, these call sites should show plainly that they take the recorded samples. Behaviour must not change.

In all three onboarding demos, the handler clears `_isRecording`, calls `_audio.StopRecording()` and takes the first element of the returned tuple with `.Item1`. It stores that as `float[] samples`, shows the `Onboard_Processing` text and then processes the audio. The positional `Item1` works, but a reader has to open `StopRecording` to learn that the first element is the audio buffer and what the other element holds. I am switching to the tuple's element name, `samples`, in all three places: Demo1, Demo2 and Demo3. The other option is to deconstruct the whole tuple, but that would add a discard and change more than the one expression each handler needs.

This only compiles if `StopRecording`'s return type names that element `samples`, so I still need to check its declaration. I also need to find any other callers still using `Item1`. Nothing at runtime changes, because a named element is the same field. A build plus a quick run through the three demos is enough to confirm the processing text and results still appear.